Loading a scene that has no object tagged as level settings currently throws a null reference exception in LoadManager. It fails on both load paths, the initial scene setup and the later scene-loaded handling. Once the second path throws, the loading flag never resets, so every later load is blocked and the game is effectively stuck. Such scenes should load normally. They should have no level settings and no level timer, and they should never switch into friends mode. The daily-challenge and solo-only rules for friends mode must stay as they are.

In two places LoadManager finds the level settings with GameObject.FindGameObjectWithTag(TAGS.LEVEL_SETTINGS) and calls GetComponent<LevelSettings>() on the result directly. It then builds a Timer from timerType and levelTimeLimit and reads levelSettings.playWithFriends to decide whether playMode becomes WithFriends. An earlier check notes that a scene can lack LevelSettings, but this code runs regardless. When the tag is missing, FindGameObjectWithTag returns null and the chained GetComponent call throws. In the second method, loadingScene = false is set only at the end, after the LevelLoaded event. A throw anywhere before that leaves the flag stuck true, and that is what blocks later loads.

I want to treat a missing settings object as a legitimate state, not an error. I will keep the result of the tag lookup in a local and call GetComponent only when it is non-null, otherwise storing null in currentSceneData.levelSettings. The Timer gets built only when settings exist. Each friends-mode condition gets a null check on levelSettings before it reads playWithFriends. The existing clauses stay in place: the DailyChallenge exclusion in both methods, and the Solo requirement in the second. Both paths need the same guard, because either can run on a scene without the tag.

I could wrap the body in try/finally so loadingScene always resets, and that may still be worth doing separately. It would hide the null reference rather than model the scene properly, though, and the LevelLoaded event would still never fire. Guarding at the source lets the load finish, send the event and clear the flag normally. The stale comments about throwing and the flag staying true will no longer be accurate, so I will drop them and leave one short note on the new behaviour.

There is an edge case. If the tagged object exists but has no LevelSettings component, GetComponent returns null, and the same null check covers it. Another case is that levelTimer is not assigned when settings are missing. It could keep a value from the previous scene unless currentSceneData is fresh for each load. I should confirm how currentSceneData is created, and whether consumers of levelTimer and levelSettings elsewhere, such as timer UI or split logic, handle null. Those readers probably need a look to make sure they don't assume a timer exists.

Tests should load a scene without the LEVEL_SETTINGS tag through both paths. They should check that no exception is thrown, that levelSettings is null, that the playMode requested for the scene is left unchanged, that LevelLoaded is sent and that loadingScene returns to false so a following load proceeds. Another test should use a scene with playWithFriends set and confirm it still switches to WithFriends outside DailyChallenge. The same scene should stay unchanged for a daily challenge and, on the second path, for a non-solo request.